The program leaves the Songs.dat database open after loading singers, loading songs, or adding a singer or lyric, because its connections are opened and never closed. It should release the file once each read or write finishes, and the tests should verify that no handles stay open.

The test base helper opens a connection and, on a fresh database, runs the Songs.sql schema through a SqliteCommand that is never disposed. The form code has the same gap: it calls conn.Open() before da.Fill and conOdb.Open() before ExecuteNonQuery, and then never calls Close. So Songs.dat stays open after every singer or song load and after every insert. Fixing the program means closing each connection right after its Fill or ExecuteNonQuery. The helper's schema command also gets a using block, so that the test's own setup does not hold the file open and skew the count.

To check this, I add a protected DatabaseHandles() helper. It reads the links under /proc/self/fd through Mono.Unix and counts those that end in Songs.dat. This only works where procfs exists, which is probably Linux under Mono. The tests should expect zero after startup, after choosing a singer, and after opening a song. In the add-singer dialog the count should be taken right after the add button is clicked, while the dialog is still open.